In the trainer's buffer-filling loop, the train, validation and test samples are held in local variables named seg, seg2 and seg3. The names say nothing about which split each one holds, so it is easy to enqueue the wrong sample into the wrong buffer or misread the code while working on it. I'd like these locals to have descriptive names that say which split they belong to, matching the existing trainInfo, validInfo and testInfo naming. Behaviour must stay exactly the same: the same loading, the same SetData calls, and the same buffers and enqueue-list updates.

Each loop iteration fills three buffers the same way. For each split, if its except-list is empty it clears the matching enqueue-list. It then picks a random entry from the except-list using rand.Next, builds a SegGrayInputData, calls LoadFromFile with the entry's FullPath, ProjectInfo.ImageChannel and an empty Rectangle, calls SetData with the entry, enqueues the object into Buffer under TrainKey, ValidKey or TestKey, and adds the entry to the enqueue-list. The logic is fine. The only problem is that the sample objects are called seg, seg2 and seg3, while the info objects beside them are trainInfo, validInfo and testInfo. A reader has to count suffixes to know that seg2 goes with ValidKey.

I'll rename them trainData, validData and testData so each pairs with its info variable and its buffer key. I considered pulling the three near-identical blocks into one helper that takes the except-list, enqueue-list and key. The repetition does suggest it, but that changes the structure and is more than this task asks for. A rename carries no risk to behaviour, and each variable only lives inside the loop body, so nothing outside needs to change. I should check that the new names don't shadow or clash with other locals or fields in the enclosing method before settling on them.

No edge cases change. The empty-list clearing, the random pick and the enqueue order stay the same. No new test is really needed. If the trainer has a test that checks each buffer receives samples whose data matches that split's info list, it should still pass unchanged. That is also the property worth pinning down if such a test doesn't exist yet.